The skill-tree test is flaky. It waits for the magic level to reach 1 and then asserts right away that the job's points are 0. The points can arrive in a later update, so the assertion sometimes fails. The test should wait until both values have settled before checking.

Right now the test touches the add and point buttons, then calls FieldLogin.RunUntil until GData.PlayerParams.GetMagicLevel(3) equals 1. After that it immediately asserts that m_Jobs[2].point is 0. The magic level and the job's point count come back as two separate pushes. So there is a window where the level is already 1 but the points have not dropped yet, and in that window the Assert.Equal fails even though nothing is wrong.

I could keep the explicit assertion and add a second RunUntil for the points. Folding both conditions into one RunUntil predicate is simpler, and it says plainly that both must hold at the same time. It probably loses a targeted failure message if the points never reach 0, but RunUntil presumably times out and fails on its own in that case. I'll add a short comment about the two pushes. The sera.MagicLevel(3) check after it stays unchanged.